The admin/extbook test classes each carry their own copy of the same helpers: the shared DbTools instance, the base path, the run-id generator, the form-field encoder, the row matcher, and GET/POST wrappers that check for a 200 answer. The copies have already drifted. The POST wrapper takes different arguments in different classes, and one GET wrapper does not check the status at all. I want every book test class to use a single set of these helpers, so the tests behave the same everywhere and a later fix only has to be made once.

Book3Tests currently declares its own static DbTools, the base path B, a Search field, Run, F and Rows. It also has Get, which asserts a 200 status, and Post, which takes the cookies, path, fields, an optional event target and optional prior html. Post builds the body from Site.Hidden of the page plus the fields and the target, then asserts 200 on the answer. BookTests has the same members, but its private Get does not assert the status. Its Submit has exactly the same signature and body as Book3Tests.Post. Book2Tests has a third variant, Post(c, path, html, fields), where the caller must always fetch the form first. Three copies that have already drifted is the real problem here. The missing status check in BookTests.Get is a concrete case of a bug that exists in only one copy.

I'll make BookTests the home for the shared helpers because it already has the most complete set. I'll raise db, B, Save, Search, Run, Get, Submit, F and Rows to internal and leave Tick private. Get takes the version that asserts 200, which means BookTests' own tests become stricter. Any of its tests that fetched a page answering something other than 200 would now fail, so I need to check that none of them relied on the looser behaviour. I'll also add a summary comment on Submit, since it is now a shared entry point.

The other classes can reach these helpers with a using static LanviRen.Tests.BookTests directive instead of qualifying each call. A separate static helper class would be tidier in theory. I'm not doing that because BookTests already owns these members and its own tests call them unqualified, so moving them would touch more code for no behavioural gain. Making them internal keeps them inside the test assembly.

In Book3Tests, all the local helpers go away, along with the System, System.Net, System.Text.RegularExpressions and Us.FrameWork usings. Every Post call becomes Submit with the same arguments in the same order. That is a direct swap because the signatures match. For example, the delete calls that pass "LnkBDelete" and the earlier search result as html keep working unchanged. Book2Tests needs more care. Its loop of Post(c, detail, Get(c, detail), fields) becomes Submit(c, detail, fields), because Submit fetches the page itself when html is null. The manager post that reuses an already-fetched form becomes Submit(c, manager, fields, null, form), so target stays null and the prior html is still used. Book2Tests keeps using System for Convert. It still calls Get directly for the form, and that now resolves to the shared Get.

There are a few edge cases to think about. Name resolution through using static only works while Book2Tests and Book3Tests declare no member with the same name, so I have to remove the local copies completely rather than leave any of them behind. Book2Tests has no local Search, so it gains nothing by accident. The shared Search value is the same F("btnSearch", "查询") that Book3Tests defined. Tick stays private, which is why Book3Tests keeps its inline "&rptInfo%24ctl01%24chkSkyChoose=on" string.

No new test is needed because this is a refactor. The existing Book2Tests and Book3Tests assertions on totals, outbound status, deletion counts and sums should pass exactly as before. One behaviour is worth confirming: the BookTests tests still pass now that Get rejects any status other than 200. That check is the actual improvement, and it applies to every class that uses the shared Get.